The strength and design-resistance helpers are called with a different set of argument names in almost every calculator. The second flag of the bending-strength lookup is called "tension" even though it chooses the 20 % fractile value used in fire checks. The design-resistance factory's labels go by several unrelated names, such as sValueName/sDescription and fDMaterialStr/fkMaterialStr. The general-method global stability check should use the same clear naming as the rest of the library: axis choice, 20 % fractile choice, and the names of the design and characteristic resistances. Its results and reported labels must not change.

This general-method stability calculator asks the timber material for its strong- and weak-axis bending strength as characteristic values. It passes strongAxis: true or false with tension: false. It uses the same pair again in its input check, which rejects the input only when both bending strengths are non-positive. It also builds the compression design resistance f_{c,0,d} from fc0k with kMod and GammaM, using the labels sValueName and sDescription. Those names say nothing about what the flag or the strings mean. The "tension" flag is the real trap: the fire calculators call GetBendingStrength(true, true) to get the 20 % fractile strength, so the flag has nothing to do with tension.

The material and resistance APIs are being made consistent across the library. The bending lookup's parameters become isStrongAxis and get20Fractile. The design-resistance factory's label parameters become designResistanceName and characteristicResistanceName. The returned tuples expose value and tag. In this file I keep named arguments instead of switching to positional booleans. Two bare booleans side by side are easy to swap, and the named form documents the intent at each call site. The label strings "f_{c,0,d}" and "f_{c,0,k}" stay exactly as they are, so report output does not change.

This file reads the bending tuple through Item1, so the element renames do not touch it. Other calculators read elements by name, such as fMk, FVk, strength and name, and those must move to value and tag. Every caller that still uses the old label names (fDMaterialStr, fkMaterialStr, designStrenghtDelimiter and the rest) has to change too, or the build fails. Any call sites in other files should get the same treatment.

The main check is that the solution still builds. Beyond that, a test should confirm the calculator returns the same utilisation for a fixed input as it does now. It should also confirm the strong- and weak-axis fmk values come from the non-fractile lookup and the reported resistance labels are still f_{c,0,d} and f_{c,0,k}. Finally, it should confirm the input is rejected only when both bending strengths are zero or negative, and still accepted when just one of them is positive.